After a function returns through a pop of the saved link register into PC, the Thumb state bit in CPSR is being set from bit 0 of R14. That is wrong. The popped value is the real return address, and R14 can hold something stale or unrelated at that point. The processor state after the return has to follow the interworking bit of the address actually popped, or execution may resume in the wrong instruction set. This needs fixing in every recompiled function that ends with such a pop-return, including the ones in this file.

Right now each of these epilogues pops the return address off the stack into R3 and copies it into a local, tmp_bx. That local drives the cycle accounting through CPUTiming.JumpCycles and the dispatch that runs when it differs from the entry lr. After the block ends, though, the final WriteCPSR builds bit 5 from ctx.R14 & 1. R14 is not what was popped. Inside the body it may have been overwritten by nested calls, which load R14 with their own return address. So the T bit can end up disagreeing with the address we are really returning to, and that breaks ARM/Thumb interworking returns.

The fix is to take bit 0 of the popped value for the T bit. The catch is scope. tmp_bx is declared inside a nested brace block in the first function. In the second function it is declared inside the while (true) loop. The CPSR write sits outside both: after the block in the first function, and after the block_3 label in the second. I will hoist the declaration to just before the enclosing block or loop and turn the inner declaration into a plain assignment. I could re-read the stack slot instead, but R13 has already been advanced, so that would be fragile. Reusing the local keeps a single source of truth.

C# definite assignment is the main edge case. Every path that reaches the CPSR write has to have assigned tmp_bx, otherwise the compiler rejects it. In the loop form, any path that can jump to block_3 without passing through the pop needs a check. The same pattern repeats in the other recompiled files, each with its own local name. Some of those files need the same hoisting, and the comments should say "return address" rather than R14. A test should return to an odd address while R14 holds an even value, or the reverse, and then check that CPSR bit 5 matches the popped address.